The COM-visible `Set_Appserver` method on `IKBpCerta`, which is what callers use, takes two strings named only `valueA` and `valueB`. Nothing in the signature says what they are, so anyone wiring up a client has to read the channel wrapper to learn that they are the server host and TCP port. The parameters should say so directly, so the call is self-explanatory and argument-order mistakes are less likely.

Right now `Set_Appserver(valueA, valueB)` saves both strings into the fields `g_valueA` and `g_valueB`. It then passes them in the same order to `ServiceWrapper<IKBpCertaWCF>` and takes the channel. `InicializaServer` replays the saved fields to rebuild an identical channel on reconnect. The wrapper builds the endpoint as net.tcp://valueA:valueB/ContractName, so the first string is the host and the second is the port. Only the wrapper's doc comment spelled that out. I'll rename to `host` and `port` everywhere: the interface declaration, the implementation, the two stored fields, and the `ServiceWrapper` constructor. The wrapper's comment can then drop its explanation of what valueA and valueB mean.

This is a rename only. Types, argument order and the URI format all stay as they are, so COM clients calling by position are not affected. Changing the parameter types, for example making the port an int, would be tempting, but it would break the COM contract and existing callers, so I'm leaving the types alone. Any caller that uses named arguments probably needs a check. The doc comment above the stored fields still fits as written. A test should confirm that the endpoint address still comes out as host, colon, port, slash contract name, and that a reconnect through `InicializaServer` reuses the last host and port given.